When the report example hits a failure, such as a bad assembly path, an unreachable database, a wrong connection string or a PDF path it cannot write, it crashes with an unhandled exception and a stack trace. It should instead print a short error message and exit with a non-zero code, so scripts can detect the failure cleanly.

Right now Main checks the argument count, printing usage and returning 2 if it is wrong. It then does all the work inline: it loads the report with StiReport.GetReportFromAssembly, casts the first database to StiSqlDatabase to set its connection string, renders and prints pages, optionally exports to PDF, and returns 0. Nothing catches exceptions. A missing DLL, a failed cast, a connection error or a file-creation error therefore escapes Main, and the runtime prints a stack trace and exits with its own unhandled-exception code.

I'll move the body into a void Run(string[] args) method. Main wraps the Run call in a try/catch: it returns 0 on success, or writes ex.Message to stderr and returns 1. That gives three distinct codes: 2 for usage, 1 for runtime failure, 0 for success. This is cleaner than scattering try blocks around each step. The usage check stays outside the try. Tests should pin the three exit codes and should check that only the message, with no stack trace, reaches stderr.